The level-up purchase screen shows its diamond price from the config table, but paying with diamonds always checks for and takes exactly 3. When the table lists a different price for a level gap, the player sees one number and is charged another. They may even be refused although they have enough diamonds. The diamond payment should use the same price the screen displays, taken from the table, and a test should guard this.

Today BuyLevelUpView looks up the BuyLevelUpData for the gap between UnLockMaxItemLevel and the bought item's level. It writes temp.Data.Diamond into lblDiamond. OnBtnDiamondClick then compares Diamonds against a hard-coded 3 and subtracts 3. The label and the charge only agree while every table row happens to say 3. I will keep the looked-up price in a field when the view is filled, and use that field for both the affordability check and the deduction. That way the shown price and the charged price cannot drift apart. I don't want to repeat the table lookup in the click handler, because the level data could change between showing the view and clicking. I also want the click to charge exactly what the label said. The affordability check keeps its `>=` comparison, now against the stored price.

The existing shop test can't tell the difference, because it starts with 3 diamonds and the table price is 3. It expects lblMoney "3" and ends at 0 diamonds. I'll change the table row used when the highest dragon is 8 and the bought dragon is 1. The test reaches it by id 7, and probably it maps to that level gap. I'll set that row to a price of 2. Then the test asserts that the label reads "2" and the final diamond value is "1", not "0". The row has to be set back to 3 in a finally block so other tests sharing the loaded tables are not affected.